The project does not build because the avatar part type enum, CAvatarPartType, is declared both in this avatar file and in another shared definition. A camera-type enum in the FSCamera namespace has the same duplication. The local copies should go away so that the shared definition is the only one, and all avatar code should use its member names. The behaviour must not change: link node names, part names, resource path lookups, hair replacement and the link-type checks should all resolve exactly as they do today.

Right now this file declares its own CAvatarPartType. Its own comment says the values are not in declaration order and that PartBegin and Body both equal 2. The helpers are written against that copy's range names. GetLinkNodeName accepts LinkBegin through LinkEnd and indexes linkNodeName by the offset from LinkBegin, so FaceLink (5) maps to index 1, "w_face". The part-name lookup accepts PartBegin through Head and indexes partName directly. The clamp helper returns 0 for anything at or below Skeleton or above LinkEnd. IsLinkPartType tests the same LinkBegin..LinkEnd range. The replacement lookup adds 50 to partId only for LinkBegin and PartBegin rows, and the PartPaths dictionary uses LinkBegin, PartBegin and Head as keys.

The build fails because a second CAvatarPartType exists elsewhere. It uses concrete names instead of range markers: HairLink, ShoseLink, Body, PartEnd. I plan to switch this file off with #if false rather than merge the two declarations. The shared definition is the one the rest of the project should depend on, and keeping the local block in place, just disabled, leaves the comment about the shared value 2 available for reference. The same fix applies to the FSCamera camera-type enum. Every use of the range aliases then has to be renamed. LinkBegin becomes HairLink, LinkEnd becomes ShoseLink, PartBegin becomes Body, and Head becomes PartEnd. The name ShoseLink is unclear, but it is what the shared enum defines, so I will use it as written.

Behaviour only stays the same if the shared values line up with the old ones. That is probably true, but I still need to confirm it. HairLink should equal the old LinkBegin so that FaceLink still yields offset 1. ShoseLink should be 8, the old LinkEnd. Body should be 2, and PartEnd should equal the old Head, which the comment implies is 3. If any of these differ, the array indexing in GetLinkNodeName and the part-name lookup will read the wrong slot or run past the end. The clamp helper's upper bound would also move. The dictionary has its own risk: the old enum made PartBegin and Body the same key, so adding both would throw. The shared enum needs a look to make sure that Skeleton, HairLink, FaceLink, BackLink, HelmetLink, Body and PartEnd are all distinct, or Add will fail at init.

Outside this file, CAvatar uses LinkBegin in three places: the hair node lookup, the hair-animation branch, and the switch that returns skeleton.m_bHair. All three become HairLink. Other files probably reference LinkBegin, PartBegin, Head or the camera names as well, and I will search the whole project for them. Anything that passes a raw integer for bPartType, such as the replacement check, keeps working as long as the values match.

A test should pin down the following. GetLinkNodeName(FaceLink) returns "w_face", and HairLink maps to index 0. The part-name lookup returns "body" for Body, and returns empty for anything outside Body..PartEnd. IsLinkPartType is true at both HairLink and ShoseLink and false just outside them. The clamp helper returns 0 for values above ShoseLink. Building PartPaths does not throw. The test should also check that the hair and body replacement rows still pick up partId + 50.